The report forms no longer build against the shared application state. They treat `EZInstance` as something each form owns, reaching it through `this.EZInstance` or `base.EZInstance`. They also import `PublicClass` as if it were a namespace. Both now live as static classes under `RALNOBEX`, so every column caption, working-period update and data call in these forms fails to compile. Each report form should compile against the static classes and behave as before: the same captions and number formats, the same date range written back to the shared working period, and the same data-access arguments.

Today this form (in `RALNOBEX.ReportForms`) builds its column table from rows of name, caption, type and format. It reads each caption through `this.EZInstance.GetTextString(...)` and each numeric format through `EZInstance.TextNumericFormat`. In `OnMakeReport` it copies `TextFromDate` and `TextToDate` into `StartWorkingDate` and `EndWorkingDate`. It then builds `DateTimeString` from two report strings and the dates in `dd/MM/y` form. Finally it calls `VCT02HD_Get` with the subsidiaries, the date range, the on-screen boxes, the dialog fields and the default language, all in a fixed positional order. The file header also carries `using PublicClass;`.

The cause is that `EZInstance` and `PublicClass` are now static classes in the `RALNOBEX` namespace rather than a per-form member and a namespace. The `this.` prefix no longer resolves to anything, and a plain `using` of a class name is not valid. The comment above the working-date writes already describes `EZInstance` as shared state that later screens read. That matches a single static holder better than a per-form reference did.

I could fully qualify every use as `RALNOBEX.EZInstance.GetTextString`, but that lengthens an already long caption table for no benefit. Because this file sits inside `RALNOBEX.ReportForms`, the bare name `EZInstance` already resolves to the type. The caption rows already use `EZInstance.TextNumericFormat.Quantity` that way. So I drop the `this.` qualifier and keep `EZInstance.` as the prefix. For `PublicClass` I switch the import to `using static RALNOBEX.PublicClass;`, so whatever helpers this form calls from it without qualification keep resolving. Other forms import `using static RALNOBEX.EZInstance;` as well. I don't need that here, since every access is explicitly prefixed.

Several things need care. Caption concatenation must stay exactly as written: the "1" and "2" and "3" separators, and each `false` or `true` argument to `GetTextString`. The change is only about how the member is reached. The `VCT02HD_Get` call has many positional arguments. I must touch only `Subsidiaries` and `DefLanguage` and leave the order alone. Dates in `DateTimeString` still use `{0:dd/MM/y}`, and the `(DateTime)` casts on the date boxes still require both to hold a value. I'm not changing that behaviour. `using static` brings `PublicClass` members into unqualified scope, so a name clash with a form member or a WinForms member is possible. A similar clash probably explains why another form now spells out `RALNOBEX.Controls.TextDate` instead of `Controls.TextDate`, because `Controls` can bind to the form's own collection. This file also imports `RALNOBEX.Controls`, so I should check any short `Controls.` references here too.

Beyond this file, every report form that uses `this.EZInstance`, `base.EZInstance`, `using EZInstance;` or `using PublicClass;` has to move the same way. That includes designer-style code that sets `DateTimeFormat` on date boxes. Whether a base form still declares an `EZInstance` property probably needs a look. If one remains, it would shadow the static class inside derived forms and make the bare name ambiguous in meaning.

A test should check four things. The form compiles. Its column table yields the same captions and `TextNumericFormat` values for a given language. After `OnMakeReport`, the static `StartWorkingDate` and `EndWorkingDate` equal the chosen range, so a form opened afterwards starts from that range. `VCT02HD_Get` receives `EZInstance.Subsidiaries` first and `EZInstance.DefLanguage` last, with the other arguments in the same positions.